The method in ResManager that checks whether any resource category still needs downloading uses meaningless local names: num, num2, flag, flag3, jsonObject2, jsonObject3 and so on. Anyone reading it has to trace every out parameter to learn that one holds a version number and the other says whether a download is required. Please give these locals names that say what they hold, so the StaticData, UI/Icon, Unit and Sound checks read clearly. Behaviour must not change, since this check decides whether the client downloads resources.

The method works through the categories in _resVersionList. For StaticData it calls IsStaticDataLocal. For UI it walks every key and calls IsUIObjLocal, then takes the Icon entry and calls IsIconLocal on each key, with a null guard on that object. It does the same for Unit with IsUnitLocal and for Sound with IsSoundLocal. It returns true as soon as a resource is not local and its flag says it needs downloading. Each check passes two out parameters, an int and a bool, and today they are named num through num4 and flag through flag4. The JSON lists are jsonObject, jsonObject2 and jsonObject3. None of these names says what the value is.

The cause is only naming. Going by how the results are used, the int is a version and the bool tells whether a download is required, so I'll call them version and needDownload. The UI object is reused for Icon, so a neutral name like resList fits both. For the other two, unitList and soundList read well. Every declaration sits inside its own if block, so the same version and needDownload names can appear in each block without a scope clash in C#.

I'm keeping the structure exactly as it is. The repeated loops invite a helper that takes a category key and a predicate, but that would change more code, and because it sits on the download decision path I want a reviewer to check it against the old code name for name. I'm also leaving every call, condition, loop bound and the early returns alone. That includes the null check that only the Icon loop has, and the way the Icon check is nested inside the UI ContainsKey block. Moving or "fixing" either one would change when the method returns true, which is beyond a rename.

The edge cases all stay where they are. The out values are assigned once when they are declared and then overwritten by the callee, so their starting values of 0 and false do not matter. Reusing one pair of variables across the UI and Icon loops behaves as before, because the old code reused num2 and flag2 in the same way. The version value is never read afterwards in this method, but I'm keeping it because the callee signatures need an out argument.

Nothing else needs to change, since these are locals. A test should pin the return value for a few version lists: one where everything is local gives false, and one where a single UI, Icon, Unit, Sound or StaticData entry is missing and needs downloading gives true. Running the same cases before and after the rename should give identical results.